The pool trigger no longer works with the items players actually pick up. When a dish or toy is carried out of the pool, or thrown back in, the trigger still reads the current holder, last holder and chore credit from a component with the unclear name `eg`. Holdable items now keep that state in the shared holdable component that pickup and drop already use. Until the trigger reads from that component, taking something out of the pool earns no point and returning it costs none. The trigger should read holder and chore-credit state from that same component.

Today, when an object enters the trigger, the trigger sends AddDish. It then reads choreDoer from the object's `eg` component. If that name is not empty and the named player's PhotonView belongs to the local player, that player loses a point. On exit, for objects in poolObjs, the trigger reads lastHolder and checks whether holding is empty. If it is, and the skimmer case applies, the skimmer's root player is credited. Otherwise the last holder is credited, but only on the owning client. In both cases the trigger calls SetChoreDoer(oldHolder) and sends SubtractDish. Pickup now goes through ItemTargeting.Use. It looks for the holdable component and calls its Hold RPC, which sets holding and lastHolder. Release clears holding but keeps lastHolder. If the pool items carry only that component, `GetComponent<eg>()` probably comes back null, and every read or SetChoreDoer call would fail.

The fix is to point each of the three reads and both SetChoreDoer calls at the holdable component, so they use the same fields the Hold and Release RPCs write. I could keep `eg` alive next to it, or reach the state through SendMessage. Either way there would be two copies of who holds what, or an untyped call, and that is the kind of drift that caused this. One component, read directly, is simpler. The scoring logic and the PhotonView ownership checks stay as they are.

Any other script that still refers to `eg` needs a look, and so do the pool objects' prefabs, which must carry the holdable component and a PhotonView. A test should take a dish out of the pool as one player. Only that player's client should gain a point, and choreDoer should now name that player. Putting the dish back should cost a point only on that player's client.